The contract view test (job 5.10) only checks that the main information report opens and mentions the contract number. It never checks the report's "Информация о паспортах сделок" section. That section should show a registered UK card's row carrying its contract's data: number, date, currency, amount and end date. Without that check, a wrong or missing row there goes unnoticed.

Today the test builds a partner and a contract, opens FrmMDI_DOGOVOR, views it, and asserts only that there are no messages and that the text contains "DOGOVOR_REPORT" and "К-1". A contract with no UK card attached probably leaves the deal-passport section (DOGOVOR_SELECT_LIST_PS) empty. So I need a fixture where the contract has a registered UK card. The Registered(jobs) helper in this class probably sets that up on top of the same contract, but I still need to confirm it. I also need to check the dates, currency and amount it uses (10.01.2024, 840, 1000, 31.12.2025) against the values my asserts expect.

To read the section, I find the "--- Информация о паспортах сделок ---" header and split on CRLF. I skip three lines to reach the column-name line and take it plus the next line as the data row. That offset depends on how the viewed text is laid out, so I need to check the renderer's header and separator lines. I split both lines on " | " and trim, then look cells up by column name. That way a change in column order won't break the test. I assert N_KONTR_DOG, D_KONTR_DOG, KVALK_DOG, SUMK_DOG and D_END_DOG, so the test pins the UK's row to its contract's fields.